The synchronization options are now chosen in a wizard step that offers descriptive headers, headers for dropped objects and creation of dependent objects. The names in the SyncOptions flags no longer match what these options mean. The option table sent to the script generator has to keep working once those flags are renamed.

getOptions turns the SyncOptions bit flags into a Hashtable of lowercase keys: "generateheaders", "generatedeleteheaders" and "createdepends". It tests each flag with a bitwise AND against zero. The flag members are being renamed to GenerateDescriptiveHeaders, GenerateDropHeaders and CreateDependenceObjects so they match the new wizard checkboxes, for headers, dropped-object headers and dependencies. The old member names will stop compiling, so this method has to refer to the new ones.

I am keeping the string keys exactly as they are. Whatever reads the Hashtable probably still looks up those literal lowercase names, and renaming them would silently turn the options off. It is only the enum side that changes. Anything else that still uses the old enum names needs a look too. A test should set each renamed flag alone and all of them together, then check that the matching unchanged key is present. It should also check that an empty option set gives an empty table.